The aux-file time field uses a 12-hour clock with no AM/PM marker. An afternoon reading such as 15:30 is written as 03:30, so morning and afternoon times look the same to whatever reads the file. The field should carry the 24-hour time.

The formatted aux-file line starts with DateTime.Now formatted as "hh:mm:ss", padded left to 10 characters. In .NET, "hh" is the 12-hour hour and the format has no "tt" designator, so the value is ambiguous after noon. The fix is to use "HH". Appending "tt" would be the other option, but it changes the field width and the layout the reader expects. "HH" keeps it at eight characters, so the padding and every later column stay in the same place. The invariant culture stays, so the separators do not depend on the locale.

A test should parse the eight characters of the time from the written line and check that the value falls within a few seconds of DateTime.Now. This only catches the bug when the test runs from 13:00 onward or in the hour after midnight. A run just around midnight could give a false failure, because the test takes the date from DateTime.Today while the time was written before midnight. The date and remaining columns are already checked by the existing StartsWith assertion.